Peek(count, playerIndex) marks the top cards as revealed to the player but always returns an empty list, so callers cannot see which cards were peeked. It should return those cards, top first. Separately, moving a library card to the bottom can fail with an out-of-range insert, and that move should work.

Peek allocates its result list with capacity for count cards. It walks the top cards, updates each one's revealed mask through SPlayer.Reveal and writes the struct back into library.cards[ii]. It never adds anything to the result, which is exactly what the doc comment admits. The fix is to append each updated libcard inside the same loop, after the write-back, so the returned copies carry the new revealed state. Appending in loop order gives top-first order, assuming the loop runs from the top. The doc comment needs updating to match. A test should peek fewer cards than the library holds, and then more, and check the count, the order and that revealed is set on the returned cards.

In the move code the card is removed first. toIndex is decremented when it is greater than fromIndex, and then the card is inserted at toIndex+1. When the target is the last slot, toIndex+1 can probably reach past library.cards.Count, and List.Insert throws on that. I clamp the index to Count, which appends the card. Other moves behave as before. A test should move the top card to the bottom and confirm the final order.